When several user look-ups through Social.LoadUsers are in flight at the same time, each caller should get back only the players it asked for. A look-up for an unknown player should fail on its own, with an empty result, and leave the other look-ups untouched. Leaderboard loads that resolve player names should also deliver their entries a frame later, as a real platform would, so tests exercise the asynchronous path the game actually depends on.

The leaderboard tests call Manager.LoadLeaderboard and check entries right away, as if the callback fires synchronously. Real social platforms answer user and score queries later. The entries need user names such as "Bo", "Local Player" and "Cy", so building them probably goes through a user look-up. If that look-up only ever tracked one pending request, or answered in the same call, two overlapping requests could swap or drop each other's results. An unknown id could also spoil the whole batch. That is the gap I want the tests to close.

I want the tests to advance a single frame with Step(1f / 60f) before asserting on leaderboard entries. This applies both in the main leaderboard test and in the ranged load with startRange 2 and maxNumResults 1. That makes the tests honest about asynchrony instead of relying on immediate callbacks. I prefer this over keeping a synchronous shortcut, which would hide ordering bugs. The service side then has to hold each pending look-up separately and answer all of them on the next frame. I still need to look at how it stores callbacks today.

The new assertions fire three Social.LoadUsers calls before stepping once. The first asks for "p2" and PlayGameServices.LOCAL_PLAYER_ID and must come back as "Bo" then "Local Player", in request order. The second asks for "p3" and must come back with exactly "Cy". The third asks for "nobody" and must come back empty rather than null or an error. Together these check that the requests are kept apart, that order is kept, and that one failed look-up does not affect the others.